The tutorial's field symbols should chase a player who stands exactly at the world origin, just as they chase a player anywhere else. Nothing currently checks this, and a zero position is easy to mistake for "no target yet", which could leave a symbol idle in front of a player. We want a regression test showing that a tutorial symbol facing a player at the origin starts chasing and closes the distance. It matters because the tutorial scene is where a new player first meets this behaviour.

The existing tests build a field with MakeField, reset the engine with EngineHost.Reset and step it with EngineHost.Frame. A CpFieldSymbolAI picks its target from a player whose CpCharacterController reports IsCreated and whose PhotonView is registered in PhotonNetwork.networkingPeer.photonViewList. My worry is that somewhere in the target lookup or the chase step a Vector3.zero position might be read as "unset". That still needs a look in the AI code. Either way, a test that puts the player at the origin pins the behaviour down whichever path the code takes.

I place the symbol at (0,0,4), rotated 180 degrees about y so it looks along -z at the player. TargetRenge is 10 and ViewAngle is 45, so the player is clearly in range and in view. Movetype is Chase and IsTutorial is true. A CpBattleLuaRandom object is present because the AI probably draws random numbers. After one frame I create the player and register its view under ID 1001 with owner 1. The first Exec must report ActionChase. Then I step in frames of 0.1 while the state stays ActionChase, capped at 100 frames so a broken chase cannot hang the test. At the end the symbol should be within 0.5 of the player.

The photonViewList is shared static state, so I remove view 1001 in a finally block. That way a failed assertion does not leak the view into later tests.